The interop declarations are missing a few things the managed shell code needs. The shell's entry point cannot be created the way the other COM classes are: code has to reach for its class type rather than its default interface. The BRIDENIA control style values have no named type. VRMLRendererHintsEnum has no named "no hints" value. Callers want to use all of these by name.

Today the entry point is declared only as the interface _DotNetEntryPoint, with its GUID and vtable-ordered members. Nothing lets calling code write `new` against an interface and get the shell object. The sibling wrappers CHtmlRunImpl, CRealCompiler, CVirtualCompiler, AXScriptObject and DAO's DBEngine are getting the same treatment now. So I add a ComImport interface that derives from _DotNetEntryPoint, carries the GUID of _DotNetEntryPoint and names DotNetEntryPointClass as its CoClass. That class is probably declared already, and I need to check that. I could rename or rework _DotNetEntryPoint instead, but that would break its vtable binding and every existing caller. A thin empty derived interface keeps all of that as it is. The GUID on the new interface has to be the default interface's, not the coclass's. I still need to confirm that the value matches _DotNetEntryPoint's.

The control style values go into a plain enum: STYLE_BLANK as 0 and HORZ_VERT_ADJUST as 1. VRMLRendererHintsEnum is a [Flags] enum whose members start at 16, so a default or cleared value has no name. I add rhNone = 0, in line with the zero navigation flag being added elsewhere. A test should check that the new entry-point interface resolves to DotNetEntryPointClass through its CoClass attribute. It should also check that default(VRMLRendererHintsEnum) prints as rhNone and that the enum values are exactly as declared.